Layer handling is split across inconsistently named helpers: some call sites use LayerUtil.GetLayer, others UnityExtensions.ToLayerMask or GetLayerMask. Team and enemy checks should go through one consistently named API, so readers can tell at a glance whether they hold a layer index or a mask.

In this multi-target branch, the code compares the caster's layer against LayerUtil.GetLayer(LayerKind.Team), which returns a layer index. It then builds the opposing mask with UnityExtensions.ToLayerMask. If the caster is on Team, it targets team_1; otherwise it targets Team. The logic is correct, but the index and the mask come from two different classes, and similar call sites elsewhere use other names for the same operations. I am moving both under LayerUtil, as ToLayerIndex and ToLayerMask. That way the name itself says whether the value is an index to compare against GameObject.layer or a bitmask to pass to a physics query. Mixing the two up is an easy mistake when both are plain ints.

The behaviour has to stay the same. The ternary and its operands keep their meaning, and only the helpers change. Every other caller of the old helpers needs the same rename, or the build breaks. That includes the drag, knockback, dash and slash skill code, and probably more files. A test should check that ToLayerMask(kind) equals 1 << ToLayerIndex(kind) for Team, team_1, scene and abyss. It should also check that a Team caster still selects the team_1 mask.